In the routine that changes a red-line curve property by name, the local variable holding the reflected property is spelled `porpInfo`. That misspelling makes the code harder to read and harder to search. Rename it to the correct spelling everywhere it is used, so the code is clear and grep-friendly. Behaviour must stay exactly as it is.

Today the method calls `typeof(PolyProps).GetProperty(key)` and stores the result in `porpInfo`. It returns early when that is null, checks that the property type is double, parses the value and sets the property on each deserialized `PolyProps`. It then re-serializes the object and prints a message that includes the property's `Name`. The only problem is the typo. It is cosmetic, but anyone searching for `propInfo` or reading the reflection logic trips over it.

I'm doing a plain rename to `propInfo` at each use: the declaration, the null check, the `PropertyType` comparison, the `SetValue` call and the `RhinoApp.WriteLine` interpolation. The variable is local, so no other file can reference it and nothing outside the method needs to change. I am deliberately leaving the quirks the comments describe untouched in this pass, such as silently ignoring unknown keys and printing the message even when `SetUserString` fails. No new test is needed. A compile plus an existing run of the property change should confirm that behaviour and the printed message are unchanged.